The reference forms (positions, taxes, rates and similar lists) open in inconsistent initial states, and their constructors and filter-form hooks demand the concrete coordination-system class. Every such form should open in the filtered state and accept any implementation of the coordination system, so forms behave alike and can be built with substitutes.

Right now PositionsForm's constructor takes a concrete ManagerCoordinationSystem, passes it to the base, runs InitializeComponent and then forces formManager into FormManagerStates.VIEW. Its sibling forms each pick their own starting state (VIEW, Work, ACTION, INITIAL, VIEWING, ModeViewData, Modified, ReadState) for what is really the same situation: a list loaded through the current filter model. The screens therefore start out behaving differently, and nothing outside them can supply a coordination system other than that one class. I move every form to FILTRED, still set after InitializeComponent so the controls exist when the state change touches them.

The parameter type changes to IManagerCoordinationSystem in both the constructor and the createFilterForm override. The override signature must match the base declaration exactly, so the base form needs the same change, and the concrete class has to implement the interface. Any code inside the forms that uses members only the concrete class has still needs a look. A test should build a form with a stub coordination system and check that formManager reports FILTRED after construction.